This game-world file no longer builds. The client packet types moved to a different namespace, and the file still imports the old client and lobby packet namespaces. It also carries a pile of imports it never uses, such as shapes, walls, lights, traps, spell particles and networking, which hides what it really depends on. Callers that move the camera onto a target have to pass a rotation every time, even when they don't want the camera to turn. The file should compile again, import only what it needs, and let callers leave the rotation out.

The imports at the top of this file reference four packet namespaces, among them the game-client one and the lobby one. The client packets now live under a single client namespace, and the new Slot code already imports it when it sends its use-item packet. So the old imports have to be replaced with the new one. I'm also clearing out imports that nothing here touches: System.ComponentModel, Graphics.Shapes, FensaLia.Net, the wall, light, trap and map-container namespaces, the single and spell particle namespaces, and JalbeVia.Effects. Some types this file uses now come from the base ParticleSystems namespace, so I'm adding that import. I'd rather fix the imports than add aliases, because aliases would keep the stale names alive.

SetCameraTarget takes a GameObject, a CameraTargetTransition, a time, a buffer and a rotation, all required. It returns early when Scene is null, and it only acts in a GameScene. I'm giving rotation a default of -1 so callers can leave it out. I chose a default value over a second overload so there is still one entry point. -1 is probably meant as a "no rotation requested" sentinel. I still need to check that the body treats a negative rotation that way, and doesn't apply -1 as a real angle. I also need to check that no existing caller passes -1 on purpose with a different meaning.

Other files probably need the same namespace update, and every caller of SetCameraTarget still builds because explicit arguments keep working. Tests should cover three things. The project should compile with the new packet namespace. A SetCameraTarget call without a rotation should leave the camera's rotation unchanged. A call that gives a rotation explicitly should behave as it does today. Calls made while Scene is null should still do nothing.